The market activity client always talks to one hard-coded server address. Nothing lets a deployment point it elsewhere the way the account and telemetry servers can be. It should honour an environment variable, LYNX_MARKET_ACTIVITY_URL, so that other environments can use their own server without rebuilding.

Today MarketActivityClient.DefaultUrl is a compile-time const string naming one fixed address. Anything that reads it gets that address, and there is no override. The account server already has an override: LicenseClient reads LYNX_ACCOUNT_URL, trims it, drops a trailing slash, and falls back to its literal when the value is blank. The telemetry server is getting the same treatment through LYNX_TELEMETRY_URL. I want the market activity client to behave the same way, so all three servers are configured alike.

I'll turn DefaultUrl into a static property that reads LYNX_MARKET_ACTIVITY_URL on each access. A blank or whitespace value falls back to the current literal. Otherwise the value is trimmed and loses any trailing slash. The member is no longer a const, so any code that uses DefaultUrl where a constant is required needs a look: attribute arguments, switch cases, default parameter values. Tests should pin down three things. An unset variable gives the literal. A whitespace-only variable gives the literal. A value with padding and a trailing slash comes back trimmed.